The message processor's AcquireLock/FreeLock pair is not a real lock. AcquireLock busy-spins on a plain bool with no memory barrier, and its check and set are separate steps. Two threads can both see the flag clear and enter together, a waiter can miss a release, and spinning burns CPU. Callers need true mutual exclusion that blocks quietly until the lock is freed.

Today AcquireLock loops with an empty body while m_bLock is true, then sets it to true. FreeLock just writes false. The check and the write are not atomic, so two callers can both observe false and both proceed. Nothing forces a fresh read of the field, so the JIT may hoist the read out of the loop and a waiter may never see FreeLock's write. Even when it does work, the waiting thread pegs a core. The doc comment already admits all of this.

I'll add a private readonly sync object and do the check-and-set under lock on it. A waiter loops on Monitor.Wait while the flag is set, so wakeups are re-checked. FreeLock clears the flag under the same lock and calls PulseAll. PulseAll is cheap here and avoids a lost wakeup if several callers queue. I keep the bool and the two-method API rather than swapping in a SemaphoreSlim, because callers acquire and free in separate calls. The pairing rule still holds: a caller that never frees blocks the next one forever, and FreeLock still clears the flag even if nothing holds it. A test should run many threads through acquire/free while checking that only one is inside at a time, and check that a blocked acquirer wakes after FreeLock.